When signing through the OpenSSL path, the signature comes out wrong. The raw SHA-1 digest is RSA-encrypted on its own, without the PKCS#1 DigestInfo wrapper. Standard SHA1withRSA verifiers reject it, and it does not match what the formatter-based path produces for the same key. The OpenSSL path needs to produce a proper PKCS#1 v1.5 SHA-1 signature. It also needs to release its native OpenSSL objects once signing is done.

Right now this branch hashes the password, builds a BIO from the file bytes, opens a PKCS12 with it, and calls PrivateEncrypt on the certificate's RSA key. It passes the bare `hash` and a padding value read from BlobReader. PKCS#1 v1.5 signing expects the DER-encoded DigestInfo, meaning the SHA-1 algorithm identifier followed by the digest. With only the digest, a verifier that checks the algorithm identifier fails. The formatter path above already does this correctly.

I'll build the DigestInfo with BouncyCastle, using the OIW SHA-1 OID and DerNull parameters, and pass its DER encoding to PrivateEncrypt. This keeps the OpenSSL key handling as it is. The alternative of loading the key some other way would be a bigger change. While I'm in here, I'll put the BIO and PKCS12 in using blocks so they are disposed, and leave the existing catch alone. The sibling sign routine in the model code needs the same fix, and its test should verify with SignerUtilities "SHA1withRSA" rather than decrypting the signature and comparing it to the raw hash.